The results enum names the "invalid" outcome three ways. NoAddress and EddressNotFound are aliases of BadSyntax. Each exporter and filter writes its invalid-group checks with a different name, so a reader cannot tell that they all test the same result. The wanted outcome is one name, BadSyntax, used everywhere, with the aliases gone. Export and delete filtering should behave exactly as before.

Today the export filter treats an item as invalid when its Result is NoMailbox, EddressNotFound or noSMTPSrv, and the comment says "address not found". In the enum, EddressNotFound and NoAddress are both set equal to BadSyntax. So the check already matches bad-syntax results, but nothing in it says so. The delete filter does the same with NoAddress. The cause is naming drift rather than a logic fault. Spelling the check as BadSyntax in both places leaves the set of matched items unchanged.

I drop the two aliases from the enum instead of keeping them as deprecated synonyms. That way the compiler flags any reference I have not converted. The enum comment mentions "the value 0" as a third name for the invalid group, so some exporter probably compares against 0 or a cast. That one won't fail to compile, and it still needs a look. I also update the comment in this exporter to say "bad syntax". The other exporters change as well.

A test should run export and delete filtering over items of every ResultsEnum value. It should check that the invalid checkbox selects exactly NoMailbox, BadSyntax and noSMTPSrv, as it did before.